When prescriptions are selected in the patient history, the package lookup should hand back their merged packages (each package once) as a successful result, the same way as the multi-prescription path does. If that result fails, the view should show nothing. Today the single-prescription helper is used, which does not give this guarantee.

Right now, when the selection comes from the history's prescriptions, the method merges them with MergePackages and passes that one merged item to GetPackagesFromPrescription. Every other input goes to _McTask.GetPackageResults(request). The single-item helper probably builds its result differently from the plural GetPackagesFromPrescriptions, which already exists in this file. That difference likely shows up in how a failure is reported, so the history path does not reliably produce a successful result that the view can render, or an empty one.

I don't want to change the singular helper, because other callers may rely on it. Instead I wrap the merged value in a one-element array and go through the plural path, so history selections share its result handling. I also update the doc comment to say it is a successful result and that a failed one shows nothing. A test should select several history prescriptions that share packages and check two things: each package appears once, and the result is successful. A second test should force a failure and check that the view gets nothing. Nodes that carry PCNs should still go through the catalogue.